In the reporting pages (connection history drill-down, declaration volume, processing delays) and the user listing, the "all" option for the société, agence, département and similar dropdowns is identified by a bare -2. This literal is repeated in every default filter and in every reset of the agence selection when the société changes. Nobody can tell what -2 means without knowing the convention, and changing it would mean hunting down every copy. The "all" default should read as "all" everywhere and come from one shared definition, while every page keeps its current behaviour.

In this reporting page, the request DTO's defaults for SocieteSelectedItem, SocieteAgenceSelectedItem and DepartementSelectedItem are built from (-2).ToString() plus Constants.ToString(-2, gender). The société-change handler also resets SocieteAgenceSelectedItem to Constants.ToGenericStringItem(-2, GenderEnum.Female) in both branches. The -2 is the sentinel for "all", and Constants.ToString and ToGenericStringItem already take it as an int and turn it into the gendered label. So the meaning is known only by convention and is spread across pages. The sibling reporting pages and the user listing repeat the same literal, and one of them even compares an Id string against (-2).ToString().

I'll reference a named All member on the existing Constants class. I won't add a wrapper helper or an enum. The current helpers take an int, so a named value passes straight in without changing any signatures. An enum would force casts at every call. I keep the explicit new GenericStringItem(...) form here, the same as this page does today, so the only change is the value's name. All.ToString() must give exactly the string "-2", or the Id comparisons and any server-side parsing of the sentinel break. The gender arguments stay as they are, feminine for société and agence and masculine for département. The year default is untouched. I need to change every page that uses the literal in the same pass, and the -2 inside the comment in the user listing should probably be reworded too.

A test should check that Constants.All.ToString() equals "-2". It should also check that a freshly reset filter and the agence selection reset after a société change each produce an item with Id "-2" and the same label as before.